In the setup wizard's language step, the languages a user picks are not shown back to them, and the choice has no effect on transcription afterwards. Chosen languages should appear as chips, each with its flag and name, above the search box. The choice should also be saved so that transcription picks it up, through the realtime prompt's English spelling setting. Separately, it should be possible to clear the shortcut-test chip glow without passing an empty list.

The language page keeps the user's picks in `_wizardActiveLanguages`, and its update path already finishes by calling `RebuildWizardActiveChips`. I need that method to render the list into `WizardActiveLanguagesHost`. It should clear the host first and then add one rounded chip per language with flag and display name, using `WizardPoppinsFont` so the chips match the rest of the wizard. I join flag and name with a space and trim the result, so a language without a flag does not get a stray leading space.

For persistence, transcription has no per-language setting. The closest existing knob is the realtime prompt's English spelling, `RealtimeSttOptions.SpellingOptions`, which covers en-US, en-GB, en-CA and en-AU. So I take the first chosen code that appears in those options, falling back to `SpellingAuto`. I set `clsHelper.defaultRealtimeSttEnglishSpelling` so the running session sees the value at once, and I save it under "SystemPrompt"/"RealtimeSttEnglishSpelling" so it survives a restart. Introducing a new multi-language setting would mean changing the transcription side, which is out of scope here.

The selection order matters. If a user picks en-GB and then en-US, en-GB wins. A selection with no English variant, or no selection at all, gives auto. I log the codes and the resulting spelling, which makes the mapping easy to confirm later. Where `PersistWizardLanguageSelections` gets called (probably when the page is left or finished) still needs a look.

`ApplyShortcutTestChipGlow` already treats null as empty. Giving `activeLabels` a default of null lets callers clear all glow with a bare call.

Tests should pin down these cases: first matching variant wins, non-English-only and empty selections give auto, chip text is trimmed for a missing flag, and calling the glow method with no argument clears every chip.